The logic domain vocabulary is being renamed across the codebase. LogicSection now uses plural section names, and several other enums have new member names. The trigger save path in TriggerService still uses the old singular section name. It needs to line up with the renamed vocabulary so it compiles and validates trigger names in the right section.

When TriggerService saves a draft, it first calls ValidationRules.EnsureUniqueLogicName. The call passes the draft's id, name, folder, a LogicSection value, the runtime's in-memory folders, and the runtime's triggers projected to id, name and folder. Today the section argument is LogicSection.Trigger. The enum is moving to plural members, as in ActionService's switch to LogicSection.Actions and SampleContent's switch to Triggers, Alarms and Actions. So Trigger probably no longer exists, and this line has to become LogicSection.Triggers.

I am only renaming here. I considered adding an alias member to the enum, but that would keep two names for one concept and work against the rename. Everything else in the call stays the same: it still checks against runtime state rather than the repository, and the "Trigger" subject string is unchanged. A test should save a trigger whose name duplicates another trigger in the same folder and expect a refusal. It should also re-save an existing trigger under its own id and expect it to pass. Other uses of LogicSection.Trigger elsewhere still need a search.